The CLI's exit codes are not consistent across commands. The `exec` command reports its outcomes through one set of codes, while `database` and statement-type parsing throw usage errors through a different one. A missing `--sql-file` is also reported as a protocol error, even though it is plainly a bad argument. Scripts and agents that drive the tool branch on the exit status: usage error, policy denial, approval needed, timeout, SQL error, success. I want one canonical set of exit codes used the same way by every command, so callers can rely on them.

Today `ExecCommand` signals every outcome through `ExitCodeEnum`. Bad `--timeout`/`--max-rows` values, unknown options, a missing `--database`, an ambiguous script source and a missing value all use `CliUsageError`. A deny rule uses `PolicyDenied`, and an unknown decision without `--once` uses `AuthorizationNeeded`. It returns `CommandTimeout` after a timeout, and `DatabaseOrSqlError` or `Success` depending on `execution.Error`. `PolicyCommand` uses the same enum. `DatabaseCommand` and `SqlStatementTypes`, however, throw `CliException` with `CliExitCode.Usage`. So there are two vocabularies for the same idea, and `CliException` apparently accepts both, or there are overloads or conversions hiding the split. Whichever it is, the code no longer has a single list to consult, and the numeric values behind `CliExitCode.Usage` and `ExitCodeEnum.CliUsageError` may or may not agree. I still need to look that up before deleting either.

The fix is to converge on one definition, `ExitCodes`, with short names: `UsageError`, `Denied`, `ApprovalRequired`, `Timeout`, `SqlError`, `Success`. The entry point will use it too, returning `int` from `Main`. I could instead keep `ExitCodeEnum` and migrate the database side onto it, which the code partly invites since `exec` and `policy` already use it. But an enum has to be cast at the process boundary. Plain integer constants match what `Main` returns and what callers observe, and a fresh name makes every leftover reference to either old type a compile error rather than a silent mix.

One mapping is a real behaviour change rather than a rename. In `ResolveSql`, a nonexistent `--sql-file` currently throws with `ProtocolError`. A path the user typed that doesn't exist is a usage problem, not a protocol failure, so it becomes `UsageError`. Anyone who scripted against the old status for that case will see a different code, and it belongs in the changelog. The other mappings keep their meaning. A deny rule stays distinct from "needs approval", so an agent can tell "ask a human" from "never". A timeout still returns its own code even though the result JSON is emitted first. Success versus SQL error is still decided by `execution.Error == null`.

`EmitRefusal` receives the exit code as its last parameter and probably returns it. Its parameter type has to follow the new definition, probably `int`. The same goes for the return types of `Run` in each command and for `CliException`'s constructor and exit-code property, whose current types I still need to check. `NextValue` and the `--sql-stdin` redirect check just switch to `UsageError`. Outside this file, `PolicyCommand`, `DatabaseCommand`, `SqlStatementTypes` and `Program` move to the same constants. Any remaining user of `ExitCodeEnum` or `CliExitCode`, plus any docs or help text that list exit codes, need a search before both old types can go.

For edge cases, `--timeout 0` and `--max-rows 0` still mean unlimited, and negative or non-numeric values are still rejected. The checks are `to < 0` and `mr < 0`, which I'm not touching. Giving zero or two script sources is still a usage error. I'll keep the French messages exactly as they are, since tests or users may match on them.

Tests should pin the observable status of each path. Each of these should map to its own constant: an unknown `exec` option, a missing `--database`, a missing script file (now a usage error), a deny-rule match, an unknown decision without `--once`, a timeout, a failing statement and a clean run. A usage error from `database add` and one from an invalid statement type in `policy allow` should give the same code as one from `exec`, which is the whole point of unifying. A test should also fix the numeric values themselves, so that a later reshuffle of the constants can't silently break callers.